The NPC talk panel leaves its two avatar objects behind when the panel is destroyed, so they pile up across scene or UI reloads. Separately, the talk-advance logic only rejects an index that is too high, so a negative current talk index can still index the talk data. Both should be handled cleanly.

NpcTalkPanel holds Avatar1 and Avatar2, and nothing tears them down when the panel itself goes away. Probably they live outside the panel's own hierarchy, since otherwise destroying the panel would take them with it. That would leave orphaned avatar objects each time the panel is rebuilt. I'll add an OnDestroy that destroys each avatar's gameObject, null-checking each one first because either may never have been assigned or may already be gone. Whether anything else also destroys these avatars, which would make this redundant, still needs a look.

In the mIsNpcTalk branch, the code reads QuestManager.Instance().CurrentTalkIndex and returns early only when it is at or above DBNodeCount.MISSIONS__TALK_COUNT. A negative index, perhaps a "no talk" sentinel, passes that check and goes on to be used. I'll widen the guard to return on index < 0 as well. Tests should cover destroying the panel with zero, one and two avatars set, and an index of -1 returning without touching talk data.